When a timer method throws, the error is caught and only written to the log, and the update carries on as if nothing happened. Whoever drives the update, such as an outer handler or a test, cannot see that a timer failed. Timer failures should reach that caller.

Right now the update loop skips disabled timers and timers whose `delay` has not passed since `lastCall`. For each due timer it stamps `lastCall`, disables it when `oneTime` is set, then calls `method.Invoke` inside a try/catch. The catch unwraps the `TargetInvocationException` and hands the inner exception to `Debug.LogException`. That keeps the other timers running, but nothing outside the loop ever learns a timer failed. I will drop the try/catch so the exception propagates. It stays wrapped in `TargetInvocationException`, which callers probably need to unwrap. Task handling below the loop keeps its own behaviour.

I will also move the invoke ahead of the `oneTime` disable. This has consequences. A throwing timer now aborts the rest of that update's timers and the task pass. A one-time timer that throws stays enabled, so it will be tried again once its delay passes. I need to check that this is acceptable and not an accidental repeat. Tests should cover four things: a throwing timer surfaces to the caller; a one-time timer that succeeds fires exactly once; timers not yet due are left alone; and what happens on the next update to a one-time timer that threw.